The menu test that builds a fake profile save file is hard to read. Its values sit in one mixed object array, so it is unclear which bytes are ints, which are floats and what each means. The fixture should spell out the save layout plainly, so future format changes can be checked against it.

Right now the test puts every value after the language string into an object array and writes each one based on a runtime check. If it is an int, it goes out as an int. Otherwise it is cast to float. The byte layout is therefore hidden in how each literal is typed. A plain 1 where 1f was meant quietly writes an int. A double literal would fail the float cast at run time. Nothing says which slot is the language, the quality setting, the two volumes or the max level, or that the mission records come out of order, with line 7's record written before line 0's.

I'll write the header fields one at a time with their natural types. A short comment will name them in order. The mission records are all ints, so a simple int loop over those triples stays readable and keeps the types fixed at compile time. The bytes written don't change, so the boot and the existing expectations on GetMission(0) after it should pass as they are. In the same spirit of test tidiness, the framework test that leaves its "second" listener attached to FrameworkTest2 should keep that listener in a variable so it can be removed at the end.